The club level data exposes the average team size (TailleMoyenne, read from the taille_moyenne column) as a double, even though it is a small whole number. It should be stored and exposed as a byte, in line with the other small counts the training code now uses.

Right now the constructor reads taille_moyenne with Convert.ToDouble and keeps it in a double property, TailleMoyenne. Its neighbours are typed to match their meaning: NbJoueur is an int, and the minimum and maximum values stay doubles. The training classes being written alongside keep small values such as intensity and secondary post as byte, read with Convert.ToByte. An average team size is a small count, so a double is misleading and invites odd comparisons. I'll switch both the property type and the conversion to byte. I won't use int here, so it matches those small-value fields.

Edge case: Convert.ToByte rounds a fractional stored value and throws for anything over 255 or below zero. The throw is caught and sent to Monitoring.Exception. Any caller doing double arithmetic on TailleMoyenne probably still compiles through implicit widening, and since it only has a getter, nothing outside the constructor assigns to it. A test should load a row and check that TailleMoyenne comes out as the expected byte.